An order that has been saved does not keep its customer when it is opened again. Reopening it, leaving the customer field and pressing Gravar should save it once more with the same customer, and confirm it as "Pedido Nº 000001". Editing and re-saving saved orders is routine work, so this path must work.

In the customer search control, wIdCliente and Cliente are two separate values. They stay in step only because Escolhe, Get and the clearing branch of the leave logic each set both by hand. A screen that loads a saved record probably sets only wIdCliente. Cliente then stays null, and whatever reads Cliente later, on leaving the field or in btnGravar_Click, probably sees no customer. Fixing each screen to call Get(id) would spread the burden around. I would rather keep one source of truth in the control.

So wIdCliente will read Cliente?.IDCLIENTE, or 0 when there is no customer. Setting it to a different id loads that customer through ClienteBo.GetByID, and setting 0 clears it. Setting the same id does not reload the customer. The hand-written syncing becomes redundant: Cliente = null in the clearing branch, and the wIdCliente assignments in Escolhe and Get. Get for a missing customer still yields 0. The test saves an order and reopens it by CodPedido. It then calls ucPesClientePesq1_Leave, saves again, and checks for the "Pedido Nº 000001" message.